When the launcher fails to start a program, the error message box sometimes shows the wrong text, because string 11 is looked up in whatever language section was last loaded. Every time the language menu opens, a context menu is also created and never released. Error messages should always be correct, and repeated menu use should not leak resources.

Both catch blocks that report a launch failure call OLang.getString(11) straight away. One appends the string s and the other appends psi.FileName. OLang appears to keep one current section. The language menu code switches to "MOD_LINGUE"/"SEZ_Lingue" through loadLangModuleSection, and other code probably switches sections too. After that, index 11 points into the wrong table. I will reload "FORM_MAIN" right before each MessageBox.Show. The other option is to save and restore the section around every switch, but that is more invasive. I still need to check whether the caller expects some other section to stay loaded afterwards.

The language popup builds a new ContextMenuStrip on every call and never disposes it. I will dispose it when Closed fires. I go through BeginInvoke because Closed can fire before ItemClicked has finished, and disposing inside Closed could break OnItemLanguageClicked. A test should show the correct error text after the language menu has been opened, and the language selection should keep working.